When a rune is set into a piece of armour the player is already wearing, the role record's force addition does not change. Removing the rune from a worn piece does not reduce it either. The role's stats should follow the runes in equipped gear, both on setting and on removal. Dropping a rune onto a socket that already holds one should be refused with the prompt 请先拆除此处的符文.

Today the role record's additions, such as forceAddition on Person_RoleInfo, follow what is equipped. Inlaying a rune through the forge's xiangqian panel changes the item, but it probably does not trigger a recompute of the role when the target item is a worn piece. So the force from the rune never reaches the role. Removing it through Divide0 has the same gap in the other direction. The likely fix is to recompute or refresh the role after the rune-set and rune-divide responses whenever the equip slot refers to worn gear, and not only when something is put on or taken off. The socket check also needs to refuse a drop onto an occupied Rune slot with the prompt 请先拆除此处的符文 rather than silently replacing the rune. Other files carry these changes, and exactly where the refresh hooks in still needs a look.

The test should pin down the whole round trip. Buy armour 3101 and equip it, which gives forceAddition 1. Put the worn piece (bag index -3) into the forge, set rune 3201, and expect 6. Dropping the rune again onto Rune0 must produce the refusal prompt. Dividing with confirmation returns the value to 1. Waits use Until, because the updates arrive asynchronously.